In the good-shape builders, some local variables carry names that do not match what they hold. The tool's haft part is called `list`, though it is a single part and not a list. The flower's dark centre-disc colour is called `leaf`, though no leaf uses it. Someone reading the code can misread what each value is for, and a later edit could easily pass the wrong value. Rename these locals so each says what it holds, and leave the shapes exactly as they are.

In the tool builder, the haft is made by one `Part` call for a CylinderX that is 0.95 long, in Wood. It is stored in a local named `list` and then placed at index 0 of the `all` array, ahead of the copied head parts. The name is confusing because this builder has no list at all; only the flower builder uses a `List<GoodPart>`. In the flower builder, the colour (0.32, 0.2, 0.1) is named `leaf`, but its only use is the flat Cylinder at the head's centre, 0.36 by 0.04 by 0.36. The comment already calls that part the centre disc. The dome next to it uses its own inline colour.

My fix is to rename the two locals to `haft` and `centreDisc`. I keep the colour as a named tuple and do not inline it, so it still sits with `green`, `petal` and `studs` as one readable palette. The haft also stays a named local rather than being written straight into `all[0]`, because the comments next to it talk about the haft. This is a pure rename. No argument, order or value changes, so the parts come out the same: haft first, then the head parts in order, and the disc and dome last in the flower. Each name has only the uses I can see, but I still need to check that nothing else in these methods refers to the old names.

A test could compare the part arrays before and after the rename for the tool and flower shapes, including the case with an empty head. Existing shape tests should pass unchanged.